The goods browse report screen is very hard to maintain because its controls, grid columns, refresh flag and several handler methods have meaningless names such as TM9pQTT1Dy, oZbuLbWY1G or jNDpl6etan. Nothing in those names says which one is the period combo, which is the start date, or which column holds average cost. The existing comments have to explain what each one is. I want every one of these members on this form to have a name that says what it is, across all the form's files. The screen must behave exactly as it does today.

Right now the form's logic reads like a puzzle. InitCtrl sets up TM9pQTT1Dy, which is the banded grid view, and passes LHHp9bBUbF, B0PpYxkF6N and UiBpuHfk3W to the supplier and goods-part combo initialisers. It then hands seven unnamed columns to HasPowerCostOrProfit and removes two of them depending on SysCfg.m_nCostSettleType. RefreshTheData is gated by yvJu55pBxf. It reads oZbuLbWY1G.Text, formats dates from U4luQy9XYg and duquj9Q0Tx, and binds the result to M4Upj0pbXf. Filter builds its row filter from eight editors whose names give no hint of which field they filter. The only way to know that swauOhji8S is the average-cost column is to chase it through the designer.

The fix is a pure rename, with names that follow the conventions already used on this form. The labels are already lblPeriod and lblSpec, and some columns are already colSpec and colUnit. So the editors become cmbPeriod, dateStart, dateEnd, cmbType, cmbSpec, cmbSupplier, cmbModel, txtName, txtPinyin, txtNo, chkStockAlarm and chkColorHeader. The grid becomes gridGoods with view gvGoods. The columns get colStockQty, colAlarmQty, colStock, colAlarm, colStockAmount, colCostAmount, colCostRef, colCost, colAvgCost, colAvgCostRef, colAmountRef, colProfit, colCode and colName. The refresh flag becomes m_bCanRefresh. The header-colour methods become SetHeaderColors and OnColorHeaderCheckedChanged. I'm not adding aliases or wrapper properties over the old names. That would leave two names for every control and keep the confusion alive.

Because the form is a partial class, the rename has to land everywhere at once. That means the designer file with its field declarations and initialisation, the date-range handler that saves, clears and restores the refresh flag while it rewrites both date editors, and the header-colour part that styles a fixed array of columns. In the designer, the CheckedChanged subscription for the colour-header checkbox probably refers to the old handler name, so it must follow. Any other files of this form that touch these members need the same treatment.

The one thing I need to check is anything keyed by name strings rather than by references. DevColumnConfig.InitGridColumnConfig receives gvGoods, the popup menu and this.Name. If it persists user column layouts keyed by each column's Name property, and the designer sets Name to the field name, then renaming could orphan users' saved layouts. That still needs a look. If it does, I'd keep the designer's Name strings as they are and rename only the fields. The same goes for any reflection or string lookups elsewhere in the project.

I'm deliberately leaving behaviour alone. The order in InitCtrl stays the same: permission calls first, then column removal, and the refresh flag set just before the first refresh. So does the early return in RefreshTheData while the flag is false, which suppresses the refresh fired when RefreshBasData sets SelectedIndex to 6. The "全部" branch, the row-handle restore, and the escaping and ordering of the filter clauses also stay as they are. The same holds for the duplicated cost column in the header-colour array, which the existing comment already calls harmless. Correcting any of these belongs in a separate change.

To verify, the project must compile with no remaining references to the old names. Then the screen should open with the undated "全部" query loaded once. Choosing a period should set the expected start and end dates and refresh. Each filter editor and the stock-alarm box should narrow the rows as before. Each cost settle type should leave the right cost columns, with permissions applied. Toggling the colour-header box should still restyle the headers. A saved column layout from before the rename should still load.